Some local variable names in the Bloco scoring code are misleading. The values read from rows 13 and 14 of a column, and the flags that record whether those rows are filled, are named "ascendente" and "descendente". Those words are already the names of two score columns, so a reader of the descendente column's code finds a variable called "ascendente" and reasonably assumes it reads another column. The names should say which row the value comes from: rows 13 and 14 appear to be the minimum and maximum rows. The game's behaviour must not change.

Each column of the sheet has its own enabling logic: descendente, ascendente, desordem and seco. For the two special rows, the code reads the partner row in the same column. When deciding whether row 14 can be filled, it reads cell 13 and enables the cell in the normal colour only if that value is less than the round's points plus bonus. Otherwise the cell turns red. When deciding row 13, it reads cell 14 and requires that value to be greater than the points. So row 13 behaves as a minimum and row 14 as a maximum, and the score placed in one must respect the bound already written in the other.

The trouble is purely in naming. The locals holding those partner values are called valorAscendente and valorDescendente, and which one gets used depends on the method. In the descendente method, cell 13 is read into valorAscendente. In the ascendente method, cell 14 is read into valorDescendente. In desordem and seco the pairing flips again. The flags descendentePreenchido and ascendentePreenchido have the same problem. The "ascendente" one is set when cell 14 is found filled while handling row 13, and it then causes cell 14 to be disabled with white. Because the column names reuse these same words, the code reads as if it crossed columns, which it never does.

I'll rename by meaning, not by column. Whatever is read from cell 13 becomes valorMinimo and whatever is read from cell 14 becomes valorMaximo. The flags become minimoPreenchido and maximoPreenchido. They are set when cell 13 or cell 14 respectively is found non-empty. At the end of desordem and seco, minimoPreenchido leads to disabling cell 13 and maximoPreenchido leads to disabling cell 14, the same cells the old flags disabled. Every read index, comparison direction, colour and disable call stays exactly as it is. Only identifiers change.

The code invites a larger cleanup. The row 13 and row 14 blocks are nearly identical across four methods and could be folded into one helper that takes the column and the row. I'm deliberately not doing that here. Merging them would mix a behaviour-neutral rename with structural change, and the blocks differ slightly in surrounding context, such as seco first calling DesabilitaColuna and the different handling in the descendente and ascendente paths. A pure rename is easy to review and carries no risk. Extraction can come later, on top of clearer names.

Since nothing semantic moves, the edge cases just need to survive untouched. An empty partner cell skips the check. A partner value of "0" skips the numeric comparison and goes to whatever branch follows. Other non-empty values go through int.Parse and the strict comparisons, less-than for the maximum row and greater-than for the minimum row. I'll make sure each renamed variable is used consistently inside its own block, so no stale old name is left behind to break compilation. Other files or comments that talk about these rows with the old wording probably deserve a look for consistency, though nothing outside this file needs to change to build.

A test should pin down the existing behaviour for rows 13 and 14 in each column. With cell 13 holding some value, row 14 is green when points plus bonus exceed it and red otherwise. With cell 14 holding a value, row 13 is green when points plus bonus are below it and red otherwise. The empty and "0" cases keep their current outcome. In desordem and seco, a filled cell 13 ends up disabled in white, and the same holds for a filled cell 14.